Our repository methods begin a database transaction, save, and commit, but they never dispose the transaction. If SaveChanges throws, the transaction stays open on the connection. We want transactions always released, whether the work commits or fails, so later operations on the same context behave predictably.

In FfpageAccessCompanies Update and Create, the code calls db.Database.BeginTransaction() and keeps the result in a plain local. It then calls SaveChanges and Commit. If SaveChanges throws, Commit is skipped and nothing disposes the transaction. It then probably stays attached to the context's connection until the context itself goes away, and any later BeginTransaction on that context can fail. The same pattern appears across many repositories: ComponentBatch, EslTags, UserDevices, SupportTickets and others.

The smallest fix is a C# 8 using declaration on the transaction local. That disposes it at the end of the method, and disposing an uncommitted transaction rolls it back. I'm choosing this over an explicit try/catch with Rollback because it keeps each method's shape unchanged. Commit still happens before disposal on the success path. I'll apply it everywhere the pattern occurs. A test should make SaveChanges throw and then check that a new transaction can begin on the same context and that no partial data persists.